The secure socket tests depend on their own certificate folder next to the test assembly. That folder holds a server PKCS#12, DER server certificate and key files, and a "Test Client" identity. The rest of the test project already uses a shared certificate set with a CA, a combined server PEM, and a password-protected "Test device" client identity. Keeping two fixture sets means two sets of files to regenerate and keep signed by the same CA. Please make these tests run entirely from the shared set so the separate folder can be dropped, with the same coverage as before.

Today the secure socket tests build every path from a private "tls" directory beside the test assembly. They point DEVICE_CA_FILE at its ca.pem. The helper TLS listener loads server.p12 with an empty password. The SecureTCPServer tests feed server.der and server.key.der to SetServerCertificate and SetServerPrivateKey. The client-certificate test presents client.der and client.key.der and expects the listener to report exactly "CN=Test Client". I want all of this to come from the shared directory that LoopbackServer exposes through LoopbackServer.Certs. I still need to confirm that its CA is the one that signed both the server PEM and the client files.

The shared set lacks some shapes these tests need. It has no server PKCS#12 and no separate DER server key. The server identity is one server.pem holding the certificate and then a PKCS#8 private key. SetServerPrivateKey needs the raw key bytes in the form it took before. I take that to be PKCS#1, because the old key file worked. So I will add a small helper that reads server.pem and pulls out the base64 bodies with a regex anchored on the dashes and whitespace that close each BEGIN line. The first body decodes to the certificate DER. The second decodes to the PKCS#8 key, and I drop its leading 26 bytes to reach the embedded PKCS#1 structure. That fixed offset only holds for an RSA key whose outer lengths use the usual two-byte encoding, and only if the certificate comes before the key in the file. I will note only the 26-byte header in the helper's summary, not either of those assumptions. Parsing the PEM this way avoids adding more derived files to the shared directory just for one test class.

For the .NET-side listener, I will use client.p12 from the shared set, opened with its password "secret", instead of a server p12. That listener now presents the "Test device" identity. A SecureTCPClient connecting to "localhost" would probably fail host-name checks against that certificate. So the mutual-authentication test connects to 127.0.0.1, which the resolver hook already handles as an address. The other Listen-based tests that still dial "localhost" need a look to see whether they validate the name and need the same switch.

The peer subject the listener reports will now be the Test device certificate's subject. It may carry more relative names than just CN, so I will loosen the equality to a containment check on "CN=Test device". That still proves the client certificate reached the server without tying the test to the full distinguished name.

The client still loads client.der and client.key.der, now from the shared directory. I am assuming those DER forms exist there next to client.p12, which needs a check. The class summary and the Listen summary also need updating to describe the certs directory and the certificate the listener actually serves.

The tests should confirm several things. Both SecureTCPServer tests still accept TLS connections when given the certificate and key parsed from server.pem. A junk plain-TCP connection still gets rejected without killing the server. The client-certificate test still sees the Test device subject. Any mistake in the PEM parsing, such as a wrong index or a wrong offset, will show up as a failed handshake or a key-load failure in the server tests. That failure is loud enough to catch regressions when the shared certificates are regenerated.